The `Sprite` component no longer exposes its mesh as `rectMesh` with a lowercase `color`. It now goes through `meshWrapper`, which has a `Color` property. The light-circle world-event view still uses the old member names and fails to compile. It should build again, and the circles should tint and fade exactly as before.

`WorldEventLightCircleView` sets sprite tint in two places. The pool's allocate callback resets each circle to white. The expanding coroutine then sets white with alpha `(time - scale)/time` each frame while `scale` grows toward `time`. Both places reach through `GetComponent<Sprite>().rectMesh.color`. The sprite API now names the wrapper `meshWrapper` and capitalises the property to `Color`, so these two accesses no longer resolve.

The fix is a straight rename at both sites to `meshWrapper.Color`. The colour values, scaling and pooling logic stay as they are. I could set only alpha through `meshWrapper.alpha`, as other views do. But the allocate callback resets the full RGB to white, so I keep setting the whole colour. Other files already move to the same names, and `touchable` also becomes `touchableObject` elsewhere. This file only touches the mesh colour. To check, the project should compile, a reused pooled circle should start fully white, and a circle should fade out as it expands.